The boundary-condition code that writes IFCBOUNDARYNODECONDITION for member-end releases and node restraints uses a boolean-formatting helper called `anx`, and the name says nothing about what it does. It should read clearly as "write this flag as an IFC boolean value" while the exported file stays exactly the same.

For member ends, when a release array `rel` has any flag set, the code writes IFCBOUNDARYNODECONDITION with a descriptive string: "pinned", "pinned about the strong axis", or "released". It then passes six flags through `anx`, each one negated, because a release means the end is not fixed. They go in the order 0, 2, 1, 3, 5, 4. Node supports do the same with `restraints[0..5]` in natural order, but only when there are exactly six of them. The problem is only the helper's name: `anx` is unclear, so anyone reading these calls has to look it up. I will give it a descriptive name that says it produces a boolean value, and change every call site in both files.

The negations, the index permutation, the `rel.Any` guard and the `$` fallback all stay untouched. Only the name changes, so the STEP text must come out byte-for-byte the same. There may be other callers of `anx` in files I haven't opened, and those still need a look before the old name goes away. A regression test should export a member with pinned and partial releases, plus a supported node. It should check that the IFCBOUNDARYNODECONDITION lines match the previous output, especially the inverted, reordered end-release flags.